The Ciaza11 module carries dead weight: unused using directives and a branch that matches a page type but does nothing with it. This clutters the code and produces compiler warnings. Clean it up without changing what gets stored or printed.

In this data class, the method that reads values back from the page controls checks `control is Page6`, casts to a local `page`, and then does nothing with it. Nothing is stored under any key for Page6, so the branch has no effect. I'll drop it. Adding real Page6 capture isn't my job here, and doing that would change what data is saved. The file also imports System.Drawing, System.Drawing.Printing and Lormebex.Loader. As far as I can tell nothing in the file uses them, but the compiler will settle that after they come out.

Sibling files in the same namespace get similar tidying: a redundant `Lormebex.AbstractDataModule.INV` qualifier, an unneeded cast to `Ciaza11Control`, and an unused Microsoft.Win32 import. Those should compile the same way.

Because behaviour shouldn't move, the useful check is that save/load round-trips for every page, Page6 included, give the same keys and values as before.